When closing an international list and the user cancels the folder dialog for the PDF, the cancelled (empty) path overwrites the remembered save folder. The PDF path is also built from that empty path, giving a bogus relative location. Cancelling should leave the remembered folder unchanged and should not produce a PDF path from an empty selection.

Right now, after the folder dialog returns, the code compares the stored folder `dir` with `selectedPath`. If they differ, it writes `selectedPath` to the "LEZARAS_PDF_MENTESIUTVONAL" setting and commits. A cancelled dialog leaves `selectedPath` empty, which differs from any real stored folder, so the empty path gets saved and the remembered folder is lost. The comment even says so. Later, `JegyzekNyomtatasa(true, ...)` gets a path formatted from `selectedPath`. With an empty selection, that path starts with a backslash and is nonsense.

I'll guard both places with `string.IsNullOrEmpty(selectedPath)`. The setting is only written when there is a real, different path. For printing, I pass null instead of a formatted path, which probably means "no file target" inside `JegyzekNyomtatasa`. I still need to check how that method treats null, so it doesn't crash or try to write a file. A test should cover three things: cancelling keeps the stored folder, a real choice still updates it, and cancelling calls the print method with null.